DeleteChild on this element cannot remove entries from its FlatMapEntryRefs or McDataInstanceRefs collections. Passing one marks it deleted and then throws ArgumentOutOfRangeException. Passing null does not clear those collections either. Both kinds of reference should be deletable like the variation point is, so the model stays consistent.

Today DeleteChild marks any non-null object as deleted and then only recognises the variation point. The old comment says this outright: references in the two collections are rejected with the exception after being marked deleted. So a reference that really is owned here ends up flagged IsDeleted yet still sits in its list, and the caller gets an exception. A null call clears VariationPoint but leaves both reference lists untouched.

I'll put two checks ahead of the variation-point branch, one per collection. Each uses Contains with a cast to IFlatInstanceDescriptorObjectRef or IMcDataInstanceObjectRef, delegates to the collection's own DeleteChild, and returns when a specific object was passed. With null, control falls through so every list and the variation point get cleared. This matches the pattern used for other collections and keeps the throw for unrelated objects. A test should delete one entry from each list without an exception, check that null empties both lists and the variation point, and check that a foreign object still throws.